The ping menu banner code is hard to read because its local variables carry meaningless names such as num and array. The same name num means the number of ping contents in one method, the number of bound items in another, and the number of target filters in a third. A reader cannot tell what a loop bounds without tracing where the value came from. Rename these locals so each one says what it counts or holds, matching the cleanup under way across the other UI screens. Behaviour must not change at all.

In this class several methods open with a local named num. Those are the ping toggle setup, the PreUnload path, the modal button builder, the snapshot refresh and RefreshTogglesStates. In the setup, the snapshot refresh and RefreshTogglesStates, num is the literal 3, one slot per PingContent value below Max_None. In PreUnload it is pingItemPerContent?.Length ?? 0. In the modal button builder it is the length of the PingTargetFilter values, which sit in a local called array. The code works, but the names hide what each count is. That matters most because the comments warn that the fixed count has to match the enum order and the child order.

The fix is a pure rename in each scope. The literal 3 becomes pingContentCount, so its tie to PingContent reads straight off the name. In PreUnload num becomes itemCount, because that value is the real array length and not the content count. Keeping those two names apart makes the difference visible. In the modal builder array becomes filters and num becomes filterCount. I am not replacing the literal 3 with a shared constant or with a value taken from the enum. That would change how the count is produced and reach past the task. It would also touch the assumptions the comments spell out, and I want no behaviour change. The other UI files in this cleanup follow the same approach: descriptive names, plus one file that folds a redundant flag local into a direct assignment.

Every new name lives in its own method scope, so nothing is shared and nothing can collide. I need to check that no name shadows a field. pingContentCount, itemCount, filters and filterCount should not clash with members such as pingItemPerContent, modalButtonsData or selectedPingContent, but I will confirm that against the whole class. The local named filter inside the modal loop stays as it is. It now reads from filters[i] instead of array[i]. Every use must be renamed with its declaration: the ReserveChildren argument, the Array.Resize argument and each loop bound.

The null-tolerant PreUnload path keeps its ?? 0 fallback and its IsBound check exactly as they are. The snapshot refresh keeps lastSnapshotFrame and resets LocalEmpirePingTileIndex to -1 as before. Only the identifiers change.

No new test is needed to cover this, because behaviour is identical. What matters is that the project compiles and the existing behaviour still holds. That means three toggles are bound to PingContent 0 through 2, and one modal button is built for each PingTargetFilter value. A PreUnload before PostLoad must also still pass without error.